Text returned by the API comes back mangled. ToText strips every backslash and the surrounding quotes, so a message with escaped quotes, newlines or real backslashes (a path, for example) turns into garbage. Responses should decode correctly, and the upload request should be disposed after use.

Right now ToText removes every backslash from the raw response and then trims double quotes from both ends. That handles a plain JSON string like "abc", but it breaks on anything escaped. An escaped quote loses its backslash and keeps the quote, \n turns into a literal n, a real backslash disappears, and a \u sequence is left as a literal u followed by hex. Trim also eats legitimate quotes at the edges of the content. The correct fix is to parse the response as a JSON string, not to patch more characters by hand. If the body starts with a quote, I deserialize it with JsonConvert into a string. Otherwise I return it untouched, because some endpoints probably send unquoted text and those shouldn't throw. I probably also need to check that the Newtonsoft.Json using is at the top of the file.

Two edge cases remain. A body that starts with a quote but isn't valid JSON will now throw instead of being quietly mangled. A JSON null isn't quote-led, so it comes back as the literal text "null". Separately, the upload path never disposes its HttpRequestMessage, so I'm making it a using declaration. SendAsync awaits the response, so the request isn't needed after that. Tests should check that escaped quotes, \n, backslashes and \u sequences decode properly, and that unquoted bodies pass through unchanged.